The GUI state-switching code tests for the play state by comparing the state's numeric value to 0. This is fragile and hard to read. It should name the play state directly, so that reordering the GuiState enum cannot silently break which panel shows and whether dialogue notifications appear.

In the state-change method of Gui there are two checks that mean "the state is play", and both write it as (int) state == 0. One decides whether a panel from guiStatePanels is shown. It sits next to a comparison against GuiState.editor. The other decides whether contextMenu is hidden and dialogueNotifications is shown. Both rely on play being the first member of GuiState. The accompanying comment even says "play (0)", which shows the coupling. If someone inserts or reorders enum members, the play behavior quietly moves to another state.

I am replacing both checks with state == GuiState.play. The behavior stays the same as long as play is currently 0, which I should confirm in the enum definition. I am dropping the "(0)" from the comment. I also want to look for other integer comparisons on GuiState elsewhere in the project. A test should check that switching to play shows its panel and the dialogue notifications, and that switching to editor shows the editor panel without them.